Directional input from the Asr500 coordinates is classified into the wrong direction band. A point straight to the right of the centre, such as (26,16), lands in the band opposite to Right. Each position should map to the band it actually points toward.

The code centres the raw coordinates by subtracting 16, converts Math.Atan2(y, x) to degrees, and adds 180 before truncating to int. Adding 180 maps the angle into 0..360, but it also turns the result half a turn: angle 0 ends up pointing toward -x. So (x=10, y=0) gives 180 and falls in the 158..202 band. The bands are tested against pt, and the first branch, pt <= 22 || pt >= 338, wraps the 0/360 seam and is probably the Right band. Every input is therefore sorted into the band diametrically opposite its real direction.

I could relabel every band instead, but keeping the bands and correcting the angle is a smaller fix that is easier to check. Adding 360 and taking modulo 360 keeps 0 toward +x while still giving a non-negative value, so truncating to int behaves the same as before. An Atan2 result of exactly ±180 becomes 180. The exact centre (0,0) now gives 0 instead of 180, so it lands in the Right band; whether the centre is guarded elsewhere needs a look. Tests should check that (26,16) gives Right, that (6,16) gives the opposite band, and that angles of 22 and 23 fall on either side of a band edge.